The inventory type maintenance screen still loads product types through the bare ProductType name, which may not resolve to the model type. It should load them from the model's ProductType, like the other inventory screens, so every screen reads product types from one place.

Initialize builds a fresh collection on every load. It calls ProductType.GetProductTypesByStatus, passing True when IsAll is set and False otherwise, then maps each item into an InventoryTypesVM. The unqualified ProductType probably binds to some other type in scope, not to Tormevo.Model.ProductType. The model class now has a shared GetProductTypesByStatus that goes through the inventory data service and returns all types when its flag is true and only the active ones when it is false. That matches how Initialize already uses IsAll. I am qualifying every reference here as Model.ProductType: the local list, the two calls and the loop variable.

I prefer explicit qualification to renaming or adding imports, because other screens make the same switch, and qualifying avoids any doubt about which ProductType each reference means. I still need to check that every property read while building InventoryTypesVM exists on the model type. Notes, IsBreastPump and IsBreastPumpSupplies are there; the rest still need a look. A test should pin down that IsAll True lists inactive types as well, and that IsAll False lists only the active ones.